In the Fragile scripted-death patching helper, the parameter is named `postfixName` and the local holding the Harmony method is named `post`. That is misleading, because some of these hooks, such as zone entry and Mother, are applied as prefixes. The names should fit both prefix and postfix use so the code reads correctly, with no change in behaviour.

`TryPatch` takes a method name, looks it up on `FragileScriptedDeathPatch`, and wraps it in a `HarmonyMethod`. Then it branches. When the name is "BeforeZoneEnter" or "BeforeMotherKill", it passes the wrapped method as a prefix. Every other name is passed as a postfix. Today the argument is called `postfixName` and the wrapper `post`, even in the branch that registers a prefix. A reader would think everything here is a postfix, which the comment right above contradicts. This is a naming issue only. I rename them to `patchName` and `patch` and leave the lookup flags, the two string checks, and the log messages untouched.

I'm doing the same naming cleanup in the other patch files, for example replacing `cb` with `after`/`before` and `t` with `entity`. I'm keeping this one a pure rename and not restructuring the prefix/postfix selection. Callers pass the name positionally, so they probably need no change, but I'll check that. No new test is needed beyond confirming that both prefix and postfix hooks still log "patched" at startup.